Some of the HUD code still tests types with the older negated pattern form, such as !(x is T y). This is noisier than the rest of the codebase, where cleanup is already under way: needless null-forgiving operators are being dropped, a shadowing-prone field is being renamed, and a magic offset is being named. These checks should read in the current idiom and behave exactly as they do now.

This file has three places that bail out when a type pattern fails. One returns early when the Huds field value is not an IDictionary. One returns null when Name's value is not a TMP_Text. One loop skips entries whose key is not a boss Character. Each is written as a negated parenthesised is-pattern. This is the readability cleanup going on alongside it, and the target is C# 9's "is not T name" form, which the project already uses elsewhere in "is { PropertyType: not null }". I could have rewritten these as an as-cast followed by a null check. But the pattern keeps the binding in the condition, and with Unity objects an as-cast plus == null would invite confusion with Unity's overloaded null. So I keep the pattern and only flip its spelling.

The semantics must not move. "is not T v" still leaves v definitely assigned where the check passes, so label and character stay usable after the short-circuit, and the !label / !character Unity-liveness checks still run as they do now. The language version must allow "is not", which the other files' syntax suggests it does. Existing HUD visibility behaviour should be unchanged, and boss-bar hiding and native name lookup should give the same results. Beyond a compile, there is nothing new to test.